The NSESSS v2 archivation editors mint element IDs with different identifier kinds. Each control uses its own kind, such as Obousměrný for a component part. New IDs for parts, documents and files should all come from one consistent identifier kind, so that generated IDs share a single scheme.

In this control, an ID is generated in three situations. The first is when data is built and the stored value has no ID. The second is when the control is initialised with a null value. The third is when the incoming value carries an empty ID. In all three it calls GenerateUniqueId with TypIdentifikatoru.Obousměrný, and an existing ID is otherwise kept. Sibling controls pass other kinds: becnyDokument, cislo and IDMET. So IDs for NsesssV2 elements come out of the context in unrelated schemes depending on which editor created them. The fix is to pass the same kind, dmdid, at each call site. The keep-or-generate logic stays as it is.

This control is only one call site. The other part, document, file and standard-file-type controls need the same substitution. Those files also appear to need their using directives and type references aligned with NsesssV2. Any code that reads or matches these IDs by their old prefix still needs a look. A test should create this control with a null value and then with an empty-ID value, and check that a dmdid-kind ID is generated. It should also confirm that a non-empty incoming ID is kept unchanged.